The iOS test fixture in CardManager.Tests switches the platform to iOS before starting the app. The walkthrough's view model exists once per process and reads the platform when it is built. If this fixture creates it first, it takes iOS and other tests inherit that. It should keep the Android default, as AppData and AppStyles already do.

Today InitializeAsync calls HeadlessPlatform.Init, then forces the static constructors of AppData and AppStyles. That way they capture the Android default before CARDMANAGER_PLATFORM is set to "iOS". The onboarding walkthrough's OnBoardingAnimationViewModel behaves the same way, but the fixture never touches it. It reads the platform in its constructor and is created once per process, probably cached by CoreDependencyService. So whichever test creates it first decides its platform. When this fixture creates it, the shared instance is fixed on iOS, and test results then depend on run order.

I'm requesting it through CoreDependencyService.GetViewModel right beside the class-constructor calls, before the environment variable is set. That mirrors the existing pattern. Calling RunClassConstructor won't work here, because the platform is read in the instance constructor. I still need to confirm that GetViewModel really caches one instance per process. I'll also widen the comment to say so. A test should check that the walkthrough view model still reports Android after this fixture runs.